When several transfers finish at almost the same moment, the queue can hand the same waiting item, or the same worker, to two transfers at once. That duplicates or corrupts transfers. Each queued item and each worker must go to exactly one transfer at a time.

Today ProcessQueue loops while GetActiveTransfer() is below Options.Setting.TransferMaxNum. Each pass takes an item with GetWaitingItem and starts DoTransferWork on it. DoTransferWork awaits a worker, runs the transfer, pushes the worker back with PushWorker, and then carries on. Each transfer ends on its own thread, so the queue can be driven from several threads at once. Two callers can then read the same active count, pick the same waiting item, or interleave with a worker being returned to the list. Nothing serialises them.

I will guard both sides with one lock object, _lock: the whole dispatch loop in ProcessQueue, and the PushWorker call. That way taking an item and a worker cannot interleave with a worker being returned. I keep the lock off the awaited worker.Transfer, because a lock cannot span an await and the transfers must run in parallel. DoTransferWork starts without being awaited inside the loop, so the lock only covers the part that runs before its first await. Whether GetWorker hands out a worker within that part still needs a look. A test should queue more items than TransferMaxNum, let transfers finish together, and check that each item is transferred once and no worker is shared.